The DHCP v6 scope command modules choose each field's input control through the short `CC` constants, such as `CC.TEXT`, `CC.COMBOBOX` and `CC.CHECKBOX`. Someone reading a module cannot tell that these values are control types, and nothing ties them to the `InputControlType` property they are assigned to. The option-value deletion command and its sibling scope commands should use the descriptive named control-type values, so all of them read consistently. Every field must still render as the same kind of control and behave as it does today.

In the option-value deletion module, every field sets its control by assigning `Item.InputControlType = CC.TEXT`. That covers the target server, target scope, option code, and the user and vendor class name fields. The `CC` prefix is opaque. It does not say what kind of value this is, and it looks nothing like the property name. The sibling modules use the same pattern for combo boxes and the checkbox: Set_DNSConfig uses `CC.COMBOBOX` and Set_Lease uses `CC.CHECKBOX`. I want these assignments to name the enumeration directly, `InputControlTypeEnum.TextBox`, so the value reads as an input control type at the point of use.

This is a one-for-one replacement. `CC.TEXT` becomes `InputControlTypeEnum.TextBox`, `CC.COMBOBOX` becomes `.ComboBox`, and `CC.CHECKBOX` becomes `.CheckBox`. No other item property changes. `Switch`, `AutoQuote`, `IsRequired`, `ConcatenateTextValueToPrevText`, `SharedValuesGroupIndex`, `PermanentBgColor` and the syntax positions all stay as they are. I could add a module-level alias or keep `CC` as a shim that forwards to the enum. That would leave two spellings in use, which is the inconsistency I am trying to remove, so I am replacing the uses directly. I still need to confirm that each `CC` member maps to an enum member that the rendering code treats the same way. If the underlying numeric values differ, any code that compares against `CC` would also have to move.

The same replacement has to cover all the v6 scope modules together: Dump, Delete_ReservedIP, Delete_ReservedOV, Set_DNSConfig, Set_Lease, and probably others. A search for remaining `CC.` references will show whether `CC` can eventually be dropped. A test should build each command's item list and check that every field's control type matches the previous kind: text boxes for the deletion fields, combo boxes for enable, update and lookup, and the checkbox for isiana. It should also check that the generated command text for a sample input is unchanged.